The print-buffer export routine in this namespace uses local names carried over from an older style: underscore prefixes and an "_m_" member-style prefix on what are plain locals (_PartCount, _Part, _m_ExportPrint). They read like fields, which makes the method harder to follow and inconsistent with the rest of the code. I want these locals named in ordinary camelCase, with behaviour left exactly as it is, matching the cleanup going on in sibling files.

Right now the method takes the report's Export1 interface and loops over its parts, disabling each one. It remembers the last part at the top position and the last at the body position, then re-enables just those two. It then runs ExportToPrintBuffer, writes the buffer to a file with the separator, and reads GetExportText line by line until it returns null. The locals are named _PartCount, _Part and _m_ExportPrint. The "_m_" in particular suggests a member field, yet the value is a local fetched from oReport.ExportPrint. That is the only problem. The logic is fine.

I'm renaming them to partCount, part and exportPrint. I'm not restructuring anything. I considered tidying the two position checks in the loop into an else-if, or touching the odd-looking __split name, but either step goes beyond a pure rename. An else-if would also quietly encode an assumption about Position. The existing comments say the last part sharing a position wins and that the export must follow ExportToPrintBuffer. Those must stay true, so I leave the order of calls and the loop body untouched. The same kind of renaming is happening in other files (fund to viewCol, _FieldType to fieldType), so this keeps the style consistent.

Each name has to be replaced at every use: the loop bound, the body, the ExportToFile call and the while condition. I also need to check that the new names don't clash with any other local or parameter in this method. There is no behavioural change to test beyond compiling. An export should still return identical lines, including empty strings, and stop at the first null.